The main window has no system title bar and the web page fills it, so users cannot move it or maximize it the way they would any normal window. Pressing on the top band of the page and dragging should move the window. Releasing the button should end the drag, so later mouse movement no longer moves it. Double-clicking that top band should maximize the window, and a second double-click should restore it to 1366×768. This should only happen after the login form is gone. Double-clicks lower on the page should do nothing.

Because the page covers the whole borderless form, the top of the page is where users expect the title bar to be. From the window tests I can't see any handling that turns mouse-down, move, up and double-click on the page's control (FrmMainWeb.Blink.Controls[0]) into window movement or maximizing. The existing tests only click picMinimize. I probably need to hook those mouse events on the page control in the main form. Drag should track the offset from the press point, and maximize/restore should be gated on IsLoginForm and on the press being near the top. The login form is probably fixed-size, which is why double-click must do nothing there.

To test this without real pointer input, I want a small Ui.Mouse helper that reflects into the protected On<Event> methods on Control. It passes MouseEventArgs with the left button, and a click count of 2 for MouseDoubleClick and 1 otherwise. That follows the approach Ui.Click already takes with OnClick.

The drag test presses at (200,10), moves to (250,30) and releases there. It then moves again to (300,30) and asserts the form shifted by exactly (50,20), which pins both the delta and the end of the drag on release. The double-click test first checks the gating. A double-click at y=10 while IsLoginForm is true leaves the size unchanged. After IsLoginForm is false, a double-click at y=40 also leaves the size unchanged, so the hot band is somewhere above 40. Only then does y=10 maximize, and a second y=10 restores. Mono on 64-bit does not report the window manager's maximized state reliably, so I check geometry instead. Maximized means larger than the starting size with Y below 30. Restored means exactly 1366×768 with Y above 30, and I wait for both states because the window manager applies them asynchronously.